The work piece fill screen does not build. Its code-behind refers to the encoding detector, the yaml value formatter, the row-to-ExpandoObject helper and the SVG document type by short names that the compiler either cannot find or cannot pick between. Its call that reads a CSV without a title row also passes a named argument the import method does not accept. As a result, the CSV import, saw import and picture generation on this screen cannot be compiled or used. I want the file to compile against the helpers the project actually provides, with the import behaviour unchanged.

Today the view's import code does several things. ImportSaw detects each file's encoding with EncodingType.GetType and reads the lines. The CSV import reads the yaml's HaveTitleRow through FormatHelper.Formate<bool> and loads the CSV into a DataTable with Import.Csv2Dt. It then turns each DataRow into an ExpandoObject with ModelHandler<ExpandoObject>.ToExpandoObject. The picture code takes each subitem's svgDocument into a local typed SVGDocument and calls Draw on it. A separate test routine also calls EncodingType.GetType. None of this compiles as written. The short names do not resolve in this file's namespace and usings, or they probably resolve to more than one candidate. When HaveTitleRow is false, the no-header branch calls Csv2Dt with a named argument, withHeader, that the method does not declare.

The cause is name binding, not logic. The types the code means do exist. The encoding detector sits under the optimisation services namespace. The formatter lives in Fentavan.Utility.Data. ModelHandler is the one in ElneLio. The SVG type is the Svg library's SvgDocument, and that is probably what the svgDocument property on the subitem already returns. For Csv2Dt, the boolean that says whether the first row holds column names is named haveTitleRow, not withHeader.

I could add using directives at the top instead. I'd rather write each reference with its full namespace where it is used. Several of these short names are common enough that another namespace in the solution could plausibly offer a type of the same name. Adding a using for the optimisation services, for example, might drag in other types that collide with ones this file already uses. Qualifying the seven call sites touches only the lines that are broken. It also makes it obvious which EncodingType and which ModelHandler the screen depends on. The file already writes Import.Csv2Dt fully qualified, so this style matches what is there. For the SVG local I could use var, but naming Svg.SvgDocument keeps the explicit type the author intended and still compiles if the property's declared type is that class.

The named-argument fix needs care. Renaming withHeader to haveTitleRow must still pass false. The whole point of that branch is that the first CSV line is data rather than column names. Getting this wrong would silently eat the first part row. The title-row branch calls Csv2Dt with the default and needs no change. Encoding detection stays per file and still overwrites the shared encoding field on each import, as the existing comment describes.

Other places need a look too. The service classes, the Import type and whatever declares the subitem's svgDocument have to exist with these signatures. That includes Csv2Dt's parameter name and ToExpandoObject accepting a DataRow. The designer file for the view also has to provide the controls the code-behind expects. The nearby optimisation pieces the screen leans on, such as the encoding service namespace, should compile alongside it.

A test should pin down three things. First, the file builds. Second, importing a CSV with HaveTitleRow true produces a DataTable whose columns come from the first line. Third, importing the same file with HaveTitleRow false keeps that first line as a data row. It is also worth checking that a non-UTF-8 saw or CSV file still has its encoding detected and its lines read correctly. Finally, the SVG documents should still draw to pictures numbered per material.